The reservation detail form misbehaves in a few related ways. Opening an existing reservation whose buy dates span two seasons replaces the buy contracts the user had saved with the first contract of each season. Changing the hotel before buy check-in and check-out are entered throws an exception. Clearing the buy or sale night count throws as well, instead of just leaving check-out alone. With a single season, the default buy contract may come from the wrong buy/sale side. Stored contracts should stay as saved when the form opens, and empty fields should not crash it.

In the hotel-change handler, the code commits the binding with ReservationBindingSource.EndEdit() and then calls GetContractList with oReservationDetail.BuyCheckinDate.Value and BuyCheckOutDate.Value. Both are nullable. On a new reservation, the user often picks the hotel before the dates, so .Value throws. I'll make the call depend on both dates having values. If either is missing, no contract list can be built, so skipping it is right. The list probably gets rebuilt once the dates are filled in, but I still need to confirm that the date-change paths call GetContractList.

Inside the contract-list code, the two-season branch binds BuyContractSource and BuyContractSource2 to the contracts for seasonList[0] and seasonList[1]. It then always writes the first RecId of each into oReservationDetail.BuyInvContractId and BuyInvContractId2, and into gridLookUpEdit4 and gridLookUpEdit5. The single-season else branch already guards its assignment with ilkAcilis, and the comment there says why: a stored contract must not be overwritten when the form opens. The two-season branch lacks that guard, which is why saved contracts get clobbered on load. I'll wrap both assignment pairs in the same !ilkAcilis check. The data sources and the selectedContractRecId_2/_3 fields are still set either way, so the lookups have their lists. Only the write-back to the entity and editors is held back during the first load.

Also in the single-season branch, selectedContractRecId_1 comes from oList[0].RecId. Every other selection here filters by BuySale == buySale, so oList[0] could be a sale contract when a buy contract is wanted. It also throws if oList is empty. Filtering by buySale and using FirstOrDefault fixes both problems. An empty result gives the default RecId instead of an exception. That matches what the two-season branch already does, so the default-id case is handled the same way in both.

txtBuyDay_EditValueChanged and txtSaleDay_EditValueChanged convert the edit value to a double once check-in is set and tarih is false. When the user clears the field, EditValue is null or empty, so either ToString() throws a null reference or Convert.ToDouble throws a format error. I'll add a condition that the value, null-coalesced to an empty string, is not empty. An empty field then leaves check-out unchanged. That seems better than resetting it, because the user is likely mid-edit. Non-numeric text other than empty still reaches Convert.ToDouble. The editors are probably numeric masks, but that is worth checking.

I'm not going to drop the ilkAcilis flag or restructure GetContractList. The existing pattern in the else branch already expresses the intent, and mirroring it keeps the change small and consistent.

Tests should pin down several things. Loading a reservation with saved BuyInvContractId and BuyInvContractId2 across two seasons should keep both values. Outside the initial load, a date change in two-season mode should still select the first contract per season. Selecting a hotel with no buy dates should not throw. A list whose first entry is a sale contract should default to the first buy contract. Clearing the buy or sale day field should not throw and should leave check-out as it was.